The Slot9093Tests class looks for the I-9093 in slot 11, beyond the eight slots a real controller has. The first controller's table should hold only eight modules so auto-configuration sees a realistic layout. The I-9093, like the other modules now in slots 8–12, belongs on a second controller's table. Its frmI9093W checks should then find it there and keep behaving as before.

Both Plugin blocks in Slot9093Tests are built with Plugin(11, slot: 11, com: 0). That only works while the single module table runs past eight slots. The I-8024W, I-8055W, I-9017-15 and I-8172W tests sit in slots 8, 9, 10 and 12 of the same table. I'm moving the I-9093 to slot 4 of a second controller's table. The others take slots 1, 2, 3 and 5 there. The auto-config test can then assert the whole eight-slot name list, ending in null, instead of a prefix plus an out-of-range entry.

In this file, the class gets a trait naming the second table, which probably lets the runner give these tests that table rather than the default one. The doc comment is updated to match. Both using blocks must switch to Plugin(4, slot: 4, com: 0). If I miss the second, it reopens the old slot and breaks the persistence check. The assertions stay the same and should still pass at the new slot: the form type, the txtCH01 readout of -350 and its reset to 0 with no messages, then the CW/CCW mode and preset 500 on reopening.